Reports that filter by selected suppliers build their SQL by pasting the supplier names, quoted and escaped, straight into an "in (...)" list. The names should reach the query as bound values, so that whatever characters a supplier name holds, the report returns exactly that supplier's rows. Separately, a report whose table data gets initialised never runs its completion step, so that step should run whichever way the data is set up.

Today GetSupplierConditionOfName folds SelectedSuppliers into one string of quoted names, doubling single quotes, and cuts off the trailing comma. GetData wraps whatever SQL it receives in "select * from (...)" and hands it to SqliteHelper.Query with no values. Escaping by hand means the name is part of the statement text. I will have the condition return placeholder names, @SupplierName0, @SupplierName1 and so on, and record each supplier's name against its placeholder in a per-view-model dictionary. GetData then copies that dictionary, clears it, and passes the copy to a new SqliteHelper.Query overload that binds every entry on the adapter's select command. Changing every caller to carry its own parameter list would be cleaner, but the conditions are spliced into query strings built elsewhere, and a side dictionary keeps those callers unchanged.

Edge cases: with no supplier selected the method still returns an empty string, as before. Because the dictionary is cleared only by GetData, a condition that is built but never run would leave its values behind for the next query. Calling the condition twice before one GetData reuses the same keys, so the second call simply overwrites them. GetSupplierConditionOfNameEmptyToAll and the other places that build queries from this condition still need a look, to confirm each one ends in GetData.

In the load path, InitTableDataCompleted currently runs only in the else branch. I will call it after the if, so it also runs when InitTableData does. A test should run a report whose supplier name contains an apostrophe and check its rows come back, and check that a loaded report runs its completion step.